The TorraLor* secure-variable holders currently create their handle by passing a bare integer type code, which is easy to get wrong and does not say which data type is meant. They should be able to name the data type directly, with values matching NM_SECUREVAR_TYPE.

The class already has ctsvar and ctsvarsp entry points that take a plain int. Presumably that int is one of the NM_SECUREVAR_TYPE values cast by hand at each call site. The holders elsewhere in the project still need a look, but they probably want to say "this is a short, int, long, float or double slot" in a typed way. I'll add a small enum nested in the same class. Its members (short, int, long, float, double) take their values straight from the matching NM_SECUREVAR_TYPE members, so the two cannot drift apart. Thin ctsvar and ctsvarsp overloads will cast the enum back to int and forward to the existing methods.

I'm not changing the existing int signatures, so current callers keep compiling. Overload resolution stays unambiguous: an int argument still binds to the int version by identity, and a literal 0 prefers it too. The holder classes in other files then switch to the typed overloads. A test should check that each enum member equals its NM_SECUREVAR_TYPE counterpart, and that each typed overload returns what the int version returns for the same type.